In a Facebook player's stage window, the friends ranking has a Mine button, but pressing it does not bring the player's own row into view. When the player is not at the top, Mine should scroll the ranking list to the player's row.

Home.RankingWindow's coroutine builds the ranking. For each entry it creates a row, parents it under listContentRoot_, and calls RankingContent.Setup with the data and rank. Nothing ties mineButton_ to the player's row, so Mine cannot move the list there. My plan is to check each entry's type_ while building the rows. For the ScoreData.Type.Player entry, I add a mineButton_ listener that calls scrollControl_.SetPosition with that row's negated localPosition. Reading the row's real position at click time lets the GridLayoutGroup decide where the row sits. I prefer this to working the offset out from index, cell size and spacing, which would copy the layout math. The mine button's listener is kept when Close clears the others, so I still need to check whether rebuilding the list stacks repeated listeners.

The test prefab in the other file needs real geometry for this to mean anything. I give it a 560×150 scroll view and 560×100 grid cells with 10 spacing, so a row and a half is in view. The stage-window test then has the friend ranked first and the player second. It should press MineButton and pin Content's anchoredPosition.y to -110, which is one cell plus the spacing.